Comparing the working table setting against the current one can crash with an "item with the same key has already been added" error. This happens when a change to the table name, naming type, DBH, template, script fields or replacer list is detected and the changes collection already holds an entry under that name, for example when the comparison runs more than once. Running the comparison again should never throw. Each detected difference should be recorded once, and the entry should describe the most recent comparison, so users can keep editing and re-checking settings without the tool failing.

The comparison block checks the working copy (`WorkOneTable`) against the current `TableNameSetting` field by field: `TableNameID`, `NameType`, `DBH` and `Template`. It then checks the nested `ScriptSetting` (`ScriptID`, `Target`, `ScriptTitle`, `Script`, `Language`) and finally the `Replacer` list. Every time it finds a difference it calls `Changed.Add` with a fixed string key such as "TableNameSetting(DBH)" or "ScriptSetting(Script)" and a `ChangedValue` that holds the old and new values. It also sets one of the `change_OneTable`, `change_Script_OTable` or `change_Replace_OTable` flags.

`Changed` is probably a string-keyed dictionary. If so, `Add` throws as soon as a key is already present. The keys are constants, so any path where `Changed` still holds an entry from an earlier pass fails on the first detected difference whose key is already present. A user who edits a setting and re-checks it is the obvious case. I still need to look at where `Changed` is created or reset to confirm when it survives between calls. Whatever the answer, this code should not depend on it.

The fix is to write through the indexer, `Changed[key] = new ChangedValue(...)`, at every one of these sites. That inserts when the key is missing and replaces the entry when it exists. I considered guarding with `ContainsKey` before `Add`, or using a try-add style call. Both would keep the first recorded `ChangedValue`, which could describe values the user has already changed again, so the result would be wrong even though nothing throws. I also considered clearing `Changed` at the top of this block. The collection probably collects entries from other parts of the comparison before this point, so clearing it here could throw away unrelated changes. Overwriting keeps the newest old/new pair and touches nothing else.

Some edge cases need care. In the replacer section a count mismatch records under "NameValue()". Otherwise the loop records only the first differing index under "NameValue(Name)" or "NameValue(Value)" and then breaks. Within one pass each of those keys is written at most once. Across passes the entry is replaced, so the index `i` it holds refers to the latest first difference. One side effect stays: if an earlier pass recorded a difference that has since been reverted, the old entry is not removed by this block, because nothing here deletes keys. Overwriting does not change that. Whether stale entries should be removed is a separate question that depends on how `Changed` is reset. The flags are set exactly as before.

Every `Changed.Add` call in this block needs the same treatment: the four table fields, the five script fields, the replacer count check and the two per-entry replacer checks. Converting only some of them would leave the same crash on the rest. The `ChangedValue` constructor calls, including the overload that takes an index for replacer entries, keep the same arguments. Nothing else has to change for this.

A test should run the comparison twice with the same differing field and check that no exception is thrown and that `Changed` holds exactly one entry for that key. A second test should change a field, compare, change the same field to yet another value and compare again, then check that the stored `ChangedValue` carries the latest old and new values. The replacer case should be covered the same way: a differing `Value` at one index, then at a different index, and the entry under "NameValue(Value)" should report the second index.